Nothing checks where `UnZipClass.UnZipFile` writes the files it extracts. An archive entry whose name climbs out of the folder (such as `../x`) could land outside it. Nested entries must still arrive in their subfolders, and the call should report success. A test should hold this down.

`UnZipClass.UnZipFile` takes an archive file name and a target folder and returns a bool. Nothing pins down two things: whether nested entry paths become subfolders, and what happens to an entry whose name starts with `..`. I still need to look at how the method combines entry names with the folder. It probably joins them directly. I want a test that states the expected result whatever the internals turn out to be.

The test builds the archive on the fly with SharpZipLib's `ZipOutputStream` under a `unzip` folder inside `TestDb.Folder`. That way it needs no fixture file. The archive has one entry, `sub/a.txt`, and one entry, `../evil.txt`. The test asserts three things. The call returns true. The nested file exists with its exact text. No `evil.txt` appears in the parent, `TestDb.Folder`. Checking the parent matters, because that is exactly where a `../` entry would land. If the test fails, the method itself needs to be changed.